The SysLogger tests are fragile. They pick out the received syslog line by searching for short markers ("w1" and "p1"). Those strings can easily turn up in other lines that the process logs while a test is listening, so the wrong line may be checked. The prefix pattern also expects the month in the timestamp to be plain ASCII letters. That breaks under cultures whose month abbreviations contain other characters. I want these tests to pass reliably, whatever else logs at the same time and whatever the machine's locale is.

Today `Receive` takes a send callback and a marker. It binds a `UdpClient` on loopback port 514 with a 10000 ms receive timeout, then runs the callback, then reads lines until one contains the marker. It skips any line that lacks the marker. The weak point is the markers themselves. "w1" and "p1" are so short that an unrelated line logged by other code in the same process can contain them. The loop would then return that line and the regex match would fail, or would check the wrong message. I'll use markers that can't plausibly appear by accident: "WL-mark" and "PF-mark". The expected text in each assertion changes to match.

The second problem is `Prefix`. It matches the month with `[A-Za-z]+`, but SysLogger probably formats the date with the current culture. Some month abbreviations include accented letters or a trailing dot, and those wouldn't match. The test only cares that some month token comes before the day and time, so `\S+` is enough. The machine name, the process id and the `[SysLoggerTests.method]` part stay exactly pinned.

I'm also splitting the helper. A `Listen()` gives each test its own bound client, held by `using`. Each test then logs directly and passes that client to `Receive(listener, marker)`. This keeps the required order visible in the test: bind first, then log. It also avoids hiding the Profile call, which already takes a lambda, inside another lambda. In the Profile test the `ran` flag is now asserted before the line is read. The timeout stays at 10000 ms, so a missing line still fails instead of hanging. The two tests still both bind port 514. If they ever ran in parallel they would clash on the bind, so I should check how this class is grouped against the collections the other test classes define.